The user group repository still uses the old role and result names. Its admin checks and tenant checks refer to role values that the rest of the API no longer uses. Its not-found and error results do not match what the user group controller looks for, so a missing group or a failure does not reliably come back as 404 or 500. Please bring the repository in line with the current role set (GlobalAdministrator, TenantAdministrator, AccountManager) and the current result values. Callers should get consistent authorization and status codes across get, add, update and delete.

Right now the repository's Get, Update and Delete load the group through GroupManager.GetGroupById. When it comes back null, they return DbReturn.NotExist. When an exception is caught, or a manager call fails, they return DbReturn.ERR_UNKNOWN. Tenant isolation is enforced by comparing the group's TenantId with the caller's tenantId, unless the caller's role is ADMIN_MESH_AUTHENTICATION. For that same role, Update and Delete overwrite userInfo.tenantId with the group's tenant after a successful write. Delete also has its own gate up front, which allows only ADMIN_MESH_AUTHENTICATION, ADMIN_FULL and TENANT_ADMIN.

The controller side has moved to a different vocabulary. Its filters use RoleEnum.GlobalAdministrator, TenantAdministrator, AccountManager and EndpointGroupsCreator. It maps a result of DbReturn.Nothing to NotFound and DbReturn.Error to InternalServerError. Until now it compared against RECORD_NOT_FOUND and ERROR, which are not what this repository returns. So a missing group probably slipped past both checks and fell through toward BadRequest rather than a 404. The sibling endpoint-group/user-group repository is being moved to Nothing and Error at the same time. This file has to follow, or the results will keep disagreeing and the old names may stop resolving at all.

I could add aliases in DbReturn and RoleEnum so the old names keep working, or I could translate results at the controller boundary. Both keep two names for one meaning, and that mismatch is exactly what produced this drift. Renaming at the call sites is mechanical and keeps one vocabulary from repository to controller. So NotExist becomes Nothing, ERR_UNKNOWN becomes Error, and ADMIN_MESH_AUTHENTICATION becomes GlobalAdministrator in every tenant bypass and every tenantId reassignment. HttpStatusCode.Forbidden stays as it is for tenant mismatches.

Delete's role gate needs real thought, not just a rename. I map it to GlobalAdministrator, TenantAdministrator and AccountManager, the same trio the controller allows for POST and the AD group endpoints use. EndpointGroupsCreator is allowed on the GET routes but should not be able to delete groups. With this mapping it gets Forbidden from the repository even if a controller filter lets it through. I still need to check that the delete route's controller filter agrees with this list.

Behaviour that must be preserved: a GlobalAdministrator can still reach groups in any tenant. Their tenantId is still rewritten to the group's tenant after an update or delete, which the audit logging downstream probably depends on. Everyone else stays confined to their own tenant. Delete still checks the role before it looks up the group, so an unauthorized caller gets Forbidden whether or not the group exists. When removing users from the group fails during delete, the method still returns an error result and does not go on to delete the group. I also need to search the remaining callers, and any other code that inspects these OperationResults, for lingering comparisons against NotExist or ERR_UNKNOWN.

Tests should cover several cases. Get on an unknown id returns Nothing, and through the controller that means 404. An exception inside Get, Add, Update or Delete yields Error, which means 500. A TenantAdministrator touching another tenant's group gets Forbidden, while a GlobalAdministrator succeeds and has userInfo.tenantId set to the group's tenant. Delete by an EndpointGroupsCreator is rejected before any lookup. Delete by an AccountManager within its own tenant succeeds.